Every test class that drives the game window repeats the same setup and teardown: it copies data/ into a fresh temporary folder, opens a GameWindow there, clicks through the menu to a new game, and later disposes the window, restores the current directory and deletes the copy. Each also carries its own copies of the menu-row click, frame stepping, screen and world clicks, and actor lookup, and the copies have drifted apart. The combat tests should keep behaving exactly as they do now while sharing that plumbing with the other window tests, so a fix to any of it lands in one place.

Today CombatTests implements IDisposable. Its constructor copies every file under SampleData.Root()/data into a temp folder prefixed "rpgview_cmb_" and builds a GameWindow on it. It then clicks the first universe, the first scenario, "Outskirts" and "New game", clears the tips with SampleData.ClickTipsAway, and asserts that a scene exists, reporting w.menu_word otherwise. Dispose disposes the window, restores the old directory and deletes the copy. Click, Frames, ClickScreen and ClickWorld are private. DuelTests, GameWindowTests and TravelTests hold near-identical versions with small differences. GameWindowTests finds the repository root itself, TravelTests stops w.timer and the global map's timer1 in Dispose, and DuelTests projects to the screen through its own Screen helper.

The fix is one base class, WindowTest, that owns the copied data folder, the window, Dispose and the shared helpers. Those are ClickRow, PickScenario, NewGameOnTheMenu with an optional start point name, Frames, ClickScreen, ClickWorld and Actor. I am choosing a base class over a static helper because each test needs per-instance state and xUnit's constructor/Dispose lifetime, and a base class gives both. I also want to end up with one name per helper. The old names Click, ClickAt and ClickFloor become ClickRow, ClickScreen and ClickWorld everywhere. CombatTests then shrinks to NewGameOnTheMenu("Outskirts"), Actor("Bandit"), Actor("Wisp") and Frames(20). Its own FramesUntil and the HUD-fraction click stay, since only combat uses them.

The differences are where the danger lies. CombatTests' Frames stops once w.scene becomes null, but the DuelTests and GameWindowTests versions do not, and a combat can end the scene. The shared Frames has to keep that guard, or combat tests that run past the end of the scene will throw. The timer shutdown from TravelTests' Dispose should probably move into the shared Dispose so that no test leaves ticks behind. Tip dismissal and the scene assertion also came in different orders across the classes. Dismissing the tips first and then asserting the scene, with w.menu_word as the message, matches what combat does now.

No new tests are needed. The existing combat, duel, travel and window tests must pass unchanged, which shows that every test still starts on a fresh copy of data/, that "Outskirts" is reachable through the menu, and that both actors are found. The using line for System.IO goes away here because nothing left in this file needs it.